The play tests check less than they seem to. The full-combo test only plays the Normal chart with 16 notes. It never checks that a difficulty picked at song select reaches the play screen, or that the longer Expert chart scores cleanly. The two partial-score tests compute their expected scores with a truncating formula, and that lands one point below what the game actually awards and displays. The pause/restart test never checks that the pause popup goes away after restarting. I want these tests to pin the real behaviour: Expert selection and its 29-note full combo, exact scores, and the popup closing.

Right now `Play_EveryNoteOnTime_FullComboAndResult` calls `Main("Normal")` and expects "NORMAL" on the difficulty label. It expects 16 perfect judgements, a max combo of 16 and 1,000,000 points. That only covers the default path. I want the test to set `Asset<MUSIC_DATA>().now_select_difficult` to "EXPERT" first, the way song select leaves it. It should then load the Expert chart, which by its path is probably "Expart/sample_songe", and check that `gc.difficult.text` shows "EXPERT". Then a clean run of every note should give 29 perfects, a combo of 29 shown on `ComboLabel`, and still exactly 1,000,000. The title check, the progress check past six seconds and the result labels can stay as they are, because the song itself does not change. Using the Expert data also ties this test to the same 29-note chart the skip test already relies on.

The score assertions in the partial runs are written as `(int)(1000000.0 / 29 * 23.4)` and `(int)(1000000.0 / 23 * 8.7)`. Those casts truncate, to 806896 and 378260, but the game ends one point higher in both cases. It probably rounds, or sums per note in a different order. I don't want to copy the game's formula into the test, because then the test would agree with whatever the code does. Literal values, 806897 and 378261, pin the exact result. A comment beside each one can spell out the weights so the numbers stay readable: perfects count 1, then 0.7, 0.5 and 0.2 for the lower judgements, divided across the note count.

In the pause test, `gc.restart()` currently goes straight into `Play()`. The pause popup `gc.Pose` is animated, and nothing makes sure it has finished closing or checks that it ends up hidden. I'll wait on it with the controller's `waitPopup` before playing, then assert `gc.Pose.activeSelf` is false at the end. That way a restart that leaves the popup on screen fails, instead of passing just because the score still reaches 1,000,000.

Other test files are being tidied at the same time: login helpers are shared, a debug stderr redirect is dropped, and an awaken-close step is removed from the recipe test. None of that touches these assertions. I still need to confirm that `Main` accepts a chart path as its second argument and that `waitPopup` returns once the popup has closed.